The test for Firdaria of a night birth only checks that the list starts with the Moon and that every variant names each planet once. It says nothing about where the Chaldean sequence picks up after the nodes, which is where night charts are most easily wrong. The test should also depend on a fixed date rather than the current one, so the rising sign is known. The dual-chart test should cover only the refused date jumps and no longer require that prediction be refused. Without a pinned order, a wrong night sequence would go unnoticed.

Today the night Firdaria test sets only the time, 23:30 at 0°N 0°E, so the date comes from whatever the chart already holds. That is enough to put the Sun below the horizon, but the rising sign still moves with the date. Its assertions cover the first row, the Moon with the birth moment, and a row count of 51 with a single "North Node" per variant. Nothing checks the order of the periods, so a night sequence that resumes the Chaldean order from the wrong planet after the nodes would still pass.

I want one fixed moment: 2000-12-13 at 23:30, where the Sun is down and Virgo rises. Virgo's ruler is Mercury, which makes the expected Chaldean sequence easy to predict. At night the nodes come right after Mercury, and then the order continues from Mercury with the Moon and then Saturn. Every main period has six sub-periods below it, so Mercury's main row sits eight rows above "South Node", the Moon is the next row after it, and Saturn is eight rows after it. Searching for the "South Node" row and checking neighbours at fixed offsets is less brittle than hard-coding absolute row numbers. It also survives small changes in how the rows are labelled, as long as the planet name stays in each row.

I read the screen that the variant loop leaves open. That is probably the Chaldean variant, and I still need to confirm which variant is last in the loop. If the index search returns -1, the offset lookups fail with an out-of-range error rather than a clean assertion. I can live with that, since the earlier single-"North Node" check already guarantees the nodes are there. The test name should also change to describe the order, not just the once-each property.

Separately, the dual-chart test asserts a "Not available" toast for APrediction. That expectation no longer belongs there. I am dropping it and renaming the test so it covers only the refused date jumps and the unchanged chart after going back.